The worker's completion handler reports cancellation and failure as the bare numbers 1602 and 1627. Those codes should be expressed through the existing MSI error definitions, so readers see their meaning at a glance and the handler stays consistent with the rest of the setup code.

Right now the completion path builds OperationCompletedEventArgs<int> from hard-coded integers. Cancellation yields 1602 with no error and the cancelled flag set. An exception from the work yields 1627 with e.Error attached. In the normal path, returnValue starts at 1627 and only changes if e.Result parses. These numbers are the Windows Installer codes for user exit and function failure, and the MSIERROR enum in Siemens.Automation.Setup.Core.Msi.Interop probably already names them as ERROR_INSTALL_USEREXIT and ERROR_FUNCTION_FAILED. I'll cast those members to int and add the using directive.

I'm reusing the interop enum instead of adding local constants, so there is one source of truth for MSI codes. Behaviour must stay the same, so I still need to check that the enum members really have the values 1602 and 1627. A test should assert the exact integers for all three paths: cancel, exception, and a null or unparsable result. The comments that mention 1602 and 1627 can stay, since the values do not change.